When a plan is exported to an Excel workbook, nothing checks whether the Budget sheet keeps a print area. Someone printing the exported budget could get the wrong range. The exported Budget sheet should carry a print area covering exactly its budget table, A1 to B4.

The export test in DataExchangeJobTests already opens the produced workbook with NPOI. It checks the Background sheet's textboxes and that the Budget sheet is neither hidden nor very hidden. It says nothing about print settings, so a print area that is lost or wrongly sized on the way out would go unnoticed. I want the expected range pinned down: Budget!$A$1:$B$4, read through book.GetPrintArea with the Budget sheet's index. I'll add that check in the same Using block, next to the visibility assertion, so it reads from the same opened workbook.

The exporter probably needs to copy or set the print area for the Budget sheet. That path still needs a look. The expected string has to match NPOI's formatting exactly: the sheet name, the absolute references and the colon. Asserting the exact range, rather than just checking that a print area exists, catches one that is set but covers the wrong cells.